Some of the V4 API types the cash server uses now live in a separately referenced assembly, and that assembly is referenced under an extern alias. This file no longer resolves names such as the order, editor and exception types. It needs to compile against those types as they sit in the aliased assembly, the same way sibling files do.

Right now the file imports IxteMex.Api.V4.Data.Orders, IxteMex.Api.V4.Editors and IxteMex.Api.V4.Exceptions only through the global namespace. Parts of that V4 API are being moved into an assembly referenced with the alias IxteMexApiV4. The namespaces stay the same, but types pulled in through an extern alias are not visible without the alias qualifier. So the unqualified usings no longer reach the exception types, and probably no longer reach some of the order and editor types either.

I'll declare `extern alias IxteMexApiV4` at the very top, ahead of every using, since C# requires that order. I'll add an aliased using for IxteMex.Api.V4 itself. Exceptions moves wholly to the aliased form. For Data.Orders and Editors I keep both the global and the aliased using, because those namespaces are probably split across both assemblies. That mirrors the other files changing alongside this one. The ICardDiscountItem alias stays as it is.

The main thing to watch is ambiguity: a type name in one of the split namespaces might exist in both assemblies and clash. A clean build of the project pins this down, and it would catch any call site that now needs an explicit `IxteMexApiV4::` qualifier.